The EPUB highlight sync setup no longer compiles. The download layer's HTTP method enum now spells its members in upper case, so references such as DownloadMethod.Post fail to resolve. Highlight create, update and delete requests must build again and send the same verbs.

Right now the EPUB highlight request builders set args.Method to DownloadMethod.Post for creation, DownloadMethod.Delete for deletion and DownloadMethod.Put for updates. The enum they point at now names these POST, DELETE and PUT, so the old members no longer exist. The other sync setups, including the PDF highlights, favorites, pins and history readings, get the same rename. Some of them also move from ParameterType.HttpHeader to ParameterType.Header and from DownloadType.Text to DownloadType.InMemory.

In this file the fix is only the three method assignments. URLs, FillArguments and the comment saying a delete sends no body stay as they are. This file probably also has an Authorization parameter somewhere, so I still need to check it for an old ParameterType name. Adding aliases to the enum would avoid touching callers, but it would leave two spellings around. The simplest check is that the project compiles. A test could assert that each builder gives the expected method and URL for a given ServerId or edition Uid.